In the handler that opens the sequencer's circuit-selection dialog, the dialog is held in a one-letter variable, `c`. The name says nothing about what it holds, which makes the handler harder to read. It should be renamed descriptively so the code is clearer, with no change in behaviour.

OnCircuitsActionActivated finds the parent window and builds a SelSeqCircuits from sequenceur.Circuits. It runs the dialog and, on Ok, passes GetResultList() to sequenceur.ChangeCircuits. It then destroys the dialog and sets fullUpdFlag whatever the response was. The variable `c` is easy to misread as a circuit, which is confusing in a method that deals with circuits. I'm renaming it to `dlg`, since it is the dialog. This fits the other descriptive renames going in alongside, such as `index` becoming `circuit` in the cue indexer.

The rename is local to this method, so nothing outside it needs to change. Run, the Ok comparison, GetResultList, Destroy and the unconditional fullUpdFlag all stay as they are. Destroy still runs on every path. No new test is needed. The existing behaviour should hold: circuits change only on Ok, and a rebuild is flagged in both cases. A successful build confirms the rename is complete.